Some names in the auto-backup timer code and in the easy-wire button are misleading. The backup timer field is called `m_Item`, the flag that switches the backup on or off is called `createreference`, and the counter that tracks a started wire is called `_Product`. None of these names says what the thing is, so anyone reading or maintaining this code has to trace its uses first. I want each of them to have a name that describes its role. Behaviour must stay exactly the same: the same backup interval, the same icon and tooltip switching, and the same wire-click handling.

The backup class keeps a `System.Timers.Timer` in a field named `m_Item`. The start method enables that timer and sets its `Interval` to `m_interval` times 60 times 1000 ms, so the default total of 30 gives 1,800,000 ms. It then adds `TimerActive` to `Elapsed`, and the end method disables the timer and removes one subscription. `SetBackupState` takes a bool named `createreference`, but the bool chooses whether the backup is on, along with the "on" or "off" icon and tooltip. In the wire button, `_Product` is a 0/1 counter: a first click on a parameter sets it to 1 and starts a wire, and a second click, a widget click or Escape sets it back to 0. The names hide all of this, and that is the whole problem.

I am only renaming: `m_Timer` for the timer, `active` for the parameter, and `wireClicks` for the counter. I am not restructuring the code. The pairing of subscriptions between the start and end methods stays exactly as it is, because this work is about readability and should carry no change in behaviour. While I am in the interval line, I will drop the explicit `(double)` cast. `m_interval * 60.0` already promotes the int to double, so the value is identical and overflow cannot happen either way.

Other things have to move with the renames. The XML doc comment for the parameter must be updated, and so must the summary comment and the inline comment in the wire button that mention `_Product`. The fields and the parameter are private, so nothing outside the classes should break. Callers that pass `createreference` as a named argument would break, though, so that still needs a look. A test should pin down that the interval is still 1,800,000 ms for the default settings. It should also check that `SetBackupState(true)` and `SetBackupState(false)` still select the on and off images, and that wire clicks still toggle between 0 and 1 and reset on Escape.